The AxElveLor wrapper methods that forward calls to the underlying control all follow the same wordy pattern. Each one stores the control's result in a local named returnValue and then returns that local on the next line. Across a dozen methods this adds noise and makes the wrapper harder to scan. Please tidy these value-returning wrappers so each one simply returns the control's result. Public signatures, the null-control check and the exception it throws, and the arguments passed through must all stay exactly as they are. Callers should see no difference.

Each value-returning wrapper in the AxElveLor namespace has the same shape. It checks whether this.ocx is null and, if it is, throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the same-named method on this.ocx, assigns the result to a local called returnValue, and returns it. The affected methods are VALLEMEX_OpenKey and VALLEMEX_XVerifySign, which return bool, and the string-returning VALLEMEX_GetKeySerial, GetKeyCN, ExportUserCert, GetCertNotAfter, GetCertKeyID, GetKeyDevID, GetIssuerDN, XSignData, XSignFile, EncryptByPubkey and DecryptDataByPrivateKey.

Nothing is broken here. The need is readability. The temporary adds nothing: it is never inspected, changed or logged between the assignment and the return. Collapsing each pair into a single return of the ocx call removes one line per method and makes the forwarding intent obvious.

I considered bigger consolidations the code seems to invite, such as a shared helper for the null check or expression-bodied members. A shared helper would change where the exception is raised from and would force the method name to be passed as a string. Expression-bodied members can't hold the guard statement. I'll keep the guard block in every method untouched and change only the return path, which keeps this purely cosmetic.

For edge cases, I need the return type and value to be unchanged. The locals were declared with the same type the methods return, bool or string. That makes me assume the ocx methods already return those types, so returning the call directly involves no new conversion. I should confirm this against the interop interface declarations. A null string coming back from the control still passes straight through. Exceptions raised inside the control still propagate the same way, and the order of evaluation is identical. The void wrappers such as VALLEMEX_CloseKey and VALLEMEX_SetRememberPin have no return value, so they stay as they are. There may be more value-returning wrappers further down the file with the same pattern. Those still need a look so the style is consistent, but only the ones listed above are in scope for this pass.

Nothing outside this file should need to change. The signatures and virtual modifiers stay the same, so subclasses and callers are unaffected. No other code change depends on this one.

A test should pin down two behaviours. First, with the control not created, each wrapper still throws InvalidActiveXStateException carrying the correct method name. Second, when the control is present, each wrapper returns exactly what the underlying ocx method returns, including null strings and false booleans, and passes its arguments through unchanged, for example pin, certid and the cert/orgData pair. A stubbed ocx would make the second check easy if the project allows one. Otherwise a review that the behaviour is unchanged plus a successful build is the realistic bar.